The V4_7 converters in the SequenceScanLibrary are bound to the MessageScanBrowser 4.7 message library types. They need to convert against the MessageScanBrowser 3.6 message types instead, so the library builds and runs with that message library. Conversion behaviour should stay the same.

This converter turns the device-side close-screen report into the SDK's `RptNotifyCloseScreen`. Its input type probably comes from the `DevRptExtNotifyCloseScreenNS` namespace of `MessageScanBrowser4_7Library`. The copy goes through `SDKCommonLibrary.CopyValue().CopyTo(false, ...)`, where false marks the message-to-SDK direction. To move to the 3.6 message library, I point the using directive at the `MessageScanBrowser3_6Library` namespace of the same name. I keep the class and its `V4_7` namespace as they are. I also call `CopyValue` without the `SDKCommonLibrary` qualifier, so it resolves from what is in scope. I still need to check which `CopyValue` that picks up. It probably has the same `CopyTo` signature.

The direction flag and the `baseAssemblyArray` table must not change. The 3.6 type has to expose the same members under the same names, or the copy will quietly skip them. Every other V4_7 converter needs the same namespace and `CopyValue` change. A test should convert a populated close-screen report and check that each mapped field arrives in `RptNotifyCloseScreen`.